The method that collects project reference information uses unclear local names. `highObj` holds the automation object of the project, and `webK` holds the flag that tells whether the project is a web project. Anyone reading the code has to work out what these mean. Rename them so they describe what they hold, and keep behaviour exactly the same. The naming should also match the clean-up already done elsewhere, such as `prj2` in `IsSupportedProject`.

The method reads `project.Object` into `highObj`. It checks that this is non-null and that the project is not a VS deployment project. It then uses reflection with `InvokeMember("References", BindingFlags.GetProperty, ...)` on that object to fetch the references. Separately, `GetProjectGuid(configFile, out webK)` fills a bool. That bool decides whether the entry written to `projectPathList[guid]` ends in "web" or "desktop". Neither name says any of this. I'll call them `projectObject` and `webProject`, matching the style of renaming `prj2` to `project` in `IsSupportedProject`. This is a pure rename, so I'm not restructuring the reflection call or the string building, even though both could be tidied.

The edge case to watch is that every use gets renamed together. The uses are the null check, the reflection target passed both as the type source and as the instance, the out argument, and the ternary. Because the old name would no longer be declared, the compiler rejects any use still spelled `webK`, so a missed rename would fail to build rather than change meaning. I should also check that neither new name clashes with an existing local or field in this scope. `project` is the parameter, so `projectObject` is distinct. Behaviour must stay identical. A test, or a quick run over a solution with one web and one desktop project, should show the same "web"/"desktop" suffixes and reference lists as before.